Several test files repeat the same pattern by hand: save the current culture, switch to a locale like de-DE or fr-FR, run the action, then restore the culture in a finally block. Each locale test should be able to run its action under a given culture in one line, with the old culture always put back.

Today the locale test in this file saves CultureInfo.CurrentCulture, sets it to de-DE, builds a SignedSaveFile and saves a float, then restores the culture in a finally block. The AgeGates remote decimal test, the Amplitude install-date test and the callback volume test do the same, and one of them uses CultureInfo.GetCultureInfo("fr-FR") where the others construct a new CultureInfo. That is four copies of the same bookkeeping, and each copy is a chance to forget the restore. If the restore is missed, the culture leaks into later tests.

I am adding a static InCulture(name, action) to the shared Engine test helper, next to the frame-running helpers it already has. It captures the culture, sets it, runs the action, and restores it in a finally. The try/finally keeps the restore in place even when the action throws. This test then wraps only its save step in a lambda. Loading and asserting stay outside the wrapper, so the test still checks that a file written under de-DE reads back under the default culture. This file no longer needs its System.Globalization import.